On the QA mosquito inspection form, the acres-breeding check fires while the user is still typing Total Acres, or when Total Acres is empty or not a number. That nags users and can wipe valid input. The check should apply to Acres Breeding only, and only once Total Acres holds a real number. Separately, the screen crashes when a checkbox group contains a child that is not a label.

In the unfocus/changed handler for the float entries, I run AcresBreedingValidation whenever the field's ClassId prefix is either TOTALACRES or ACRESBREEDING. If validation fails, I act on the entry's existing text. So editing Total Acres first, or leaving it blank, trips a comparison against a missing or unparsable total. I'll limit the check to ACRESBREEDING, and only when MainFormLayout holds a CustomEntryField with the TOTALACRES prefix whose Text parses as a double. The null-conditional plus "== true" keeps it quiet when the layout is null. I'm not changing AcresBreedingValidation itself, because the site-visit page shares the same gating and probably relies on that method's current behaviour. The site-visit form gets the same guard, both on field change and in its save path.

The checkbox loop casts each child straight to Label before checking its type name. Any non-label child throws InvalidCastException. Switching to "as" avoids the throw, and the existing type-name check still filters. The same pattern in the sample-detail and RF service pages needs the same fix. Tests should cover: an empty Total Acres with some Acres Breeding value gives no alert, a non-numeric total also gives no alert, and breeding greater than or equal to a numeric total still fails.